The doc comment warning that ClientConfig shares its name with lorlatra.DownloadHelper.Model.ClientConfig sits on the filename property, where it reads as if the property had the clash. The warning should describe the class itself, so readers importing both namespaces see it where it applies.

Right now the lorlatra.ClientConfig class has a one-line summary, "Tunnel parameters for one line." The note about sharing a name with lorlatra.DownloadHelper.Model.ClientConfig sits as a separate summary on the filename property. That note is about the type name, not the property. Tooltips and generated docs therefore show it when someone hovers over filename, and never when they hover over the class. That is the place where someone who imports both namespaces actually hits the ambiguity.

I'll fold the note into the class summary and drop the property's comment entirely. That leaves filename undocumented, like its neighbours serverConfig, serverDomainName and serverPort. I considered keeping a short description on filename, but I don't have a verified meaning for it, and inventing one would be worse than leaving it bare. This changes no behaviour, so there is nothing to test. The other ClientConfig in DownloadHelper.Model probably deserves a matching cross-reference, and I'll check whether it has one.